Two gaps in the inventory item model. New items are always created active, even when the caller wants an inactive one. There is also no easy way to see an item's total on-hand quantity across all stores. Creation should honour the requested active state, and the item should expose a company-wide on-hand total.

Right now the factory code that builds a new item sets `m.Inactive = false` unconditionally, beside the other defaults such as `AvgCost`, `LastCost` and `TempQty` at zero. A caller has no way to create an item as inactive; it has to flip the flag afterwards. I want the factory to take an inactive flag, `pInactive`, and assign it instead of the literal. That probably means the creation method's signature gains a parameter, and every existing caller needs a look so it passes `false` where today's behaviour is wanted.

For the company total, the item already has its per-store rows through `InvStoreQuantities`, each with a nullable `LocationOHQty`. I'll add a read-only `CompanyQty` that sums them on demand. Computing it live rather than storing it keeps it in step with the store rows.

Edge cases:
- A null quantity must add nothing rather than throw.
- An item with no store rows must return 0.

Tests should pin down the null-skipping, the empty case, a multi-store sum, and that a created item's `Inactive` matches the argument passed in.